When a reward ad fails to load or fails to play, the ad reward button ends up unhandled. The error goes unreported, and after a failed show the button can stay unavailable for good. Failures should be logged, and the button should recover after a failed show.

Right now `AdManager.LoadRewardAdVideo(_rewardTag)` is subscribed with only an onNext handler that calls `MakeButtonAvailable`. `ShowRewardVideo` is subscribed with only `RewardValidated`. Both streams call `MakeButtonUnavailable` on subscribe. The show stream calls `UpdateButton` only through `DoOnCompleted`, so an error never reaches it. In Rx, an unhandled OnError usually gets rethrown or lost, depending on the library. Either way the button stays greyed out after a failed show and nothing useful is logged.

I'll give both subscriptions an onError handler. On the load path I only log through the existing `DebugLog`. Leaving the button unavailable seems right there, since no ad is ready. On the show path I log and also call `UpdateButton`, which puts the button back the same way completion does. I'm putting this in the subscribe callbacks rather than in a shared catch operator because each path needs different recovery. A test should check that a failed show makes the button usable again, and that a failed load leaves it unavailable without throwing.